In the fly mini-game the player can fly, slide and jump, but cannot beat. A beat should swing the hand up and back, count as a hit only during the swing, keep the player from moving until it ends, then let flying continue.

The player's state machine currently registers only the fly, slide and jump states and starts in fly. Nothing swings the hand. I want the beat to be its own state in that machine rather than a loose coroutine on the player. The machine already decides when the player can move and when it goes back to flying, so a state fits that model. The hand object belongs to the state as a serialized field, and the state is a serialized field on the player so the hand can be set in the editor. Because the test reaches the hand through that nested field path, the field names need to stay stable.

The test should check what the beat does right away: the hand's collider switches on and `CanMove` goes false. After 0.25 s the hand should sit at local y 0.4. After a further 0.3 s it should be back at its rest height of -0.5, with the collider off and `CanMove` true again. The collider must start disabled so that "enabled" clearly comes from the beat. It must end disabled so the hand cannot hit anything while the player is flying. The test also asserts that nothing throws.